The model's Flows, Nodes, ScriptFlows, ScriptNodes, NRFlows, NRNodes and Variables groupings are no longer plain namespaces, so the drag-and-drop code and other consumers that import them as namespaces fail to build. They need to compile again and keep behaving exactly as before.

This file brings in ServiceStudio.Model.Flows, Nodes, ScriptFlows, ScriptNodes, NRFlows, NRNodes and Variables with ordinary namespace using directives. Those groupings are probably now containing types whose node, flow and variable classes are nested inside, and a namespace using directive cannot point at a type. Switching each of these to a using static directive brings the nested types back into unqualified scope, so the body of the file can stay as it is. Other imports such as Properties, Interfaces and PropertyDescriptors stay ordinary namespace usings. Fully qualifying every reference or adding one alias per type would also work, but it means touching many lines here and in every other consumer for no benefit.

There are two things to watch. A using static directive also brings the container's static members into scope, and two containers could nest types with the same name. Either could create new ambiguities or silently change which name a call binds to, so I still need to check that. Existing aliases elsewhere, such as GenericInputParameter, should keep resolving through the nested path. The same edit is needed in every file that imports these groupings. A clean build of the whole solution is the main check, and a quick drag-and-drop smoke test confirms nothing rebinds differently.